The shared chest setup in the surgery tests always builds 11 marking dots, 11 cut points and 8 stitch colliders, all hard-coded. A new brain scene needs different counts and its own stitches. The setup should take counts per scene, and the heart, stomach and lung tests should keep passing.

Right now BuildChest in the Surgery base class loops n from 1 to 11 to create the dots, mark colliders, arrows, cut dots and cut colliders at x = -1 + 0.2(n-1). It also always creates Cut_Again_Collider1 to 8. The brain scene (Scene7) has fields up to d41 and cut_d34, and its stitch points sit under a `stitches` holder, probably 24 of them. So neither the hard-coded counts nor the unconditional stitch row fit it. I'll pass mark and cut counts into BuildChest, place each row centred on x = 0 at 0.1 spacing, and move the 8-point stitch row into a separate ChainedStitches helper. Scenes that use chained stitches call that helper, and Scene7 can build its own.

The heart test, HeartScene, then calls BuildChest with 11, 11 and the same hints, and calls ChainedStitches right after. That keeps its set of objects the same. The positions and collider sizes change, though, so MarkAndCut's drag paths have to take the counts too and follow the new row span. The heart, stomach and lung tests should still see 11 marks and 11 cuts counted.